The helpers that read the supported-camera table are named pk, pl, pm and pn. They give the number of camera models, the model name at an index, the index of a model, and the image width and height for a capture mode. The camera panel code calls them all the time, and nobody can tell which call does what without opening the helpers. Give them descriptive names so the camera panel and the table's documentation read clearly. The program should behave exactly as it does today: the same button setup, the same selection, the same resolution lookup.

In the camera form, updateCameraPanel, initCameraGUI and buttonCamera_i_Click between them use Module1.pk, pl, pm and pn on nikonCamSpec. pk counts models by walking camera(spec, count) until it returns null. pl returns the model string, or empty past the last one. pm scans the models for a name match and returns -1 if there is none. pn looks up the index and reads the L/M/S size into a two-element uint array. The bodies are fine. Only the names hide their meaning, and the summary on NikonCameraSpecification lists them the same opaque way.

I'll rename them to getCameraCount, getCameraModel, getCameraIndex and getCameraResolution. I'll only rename: the bodies stay as they are, and I won't add wrappers or keep the old names as aliases. Aliases would leave two vocabularies for the same thing. Inside Module1, getCameraIndex calls the count and model helpers and getCameraResolution calls getCameraIndex, so those inner calls change too. The struct's doc comment also has to use the new names.

In this form, every call site keeps its arguments and logic. That includes the guards in updateCameraPanel: idxCamera >= 16u, or idxCamera greater than the count. The second check still allows idxCamera equal to the count, but I'm leaving it as is. The guard in initCameraGUI also stays, requiring a count above 0 and at most 16, and the loop over 16 indices still tests for an empty model name. Any other callers elsewhere in the project probably exist and still need a search. A build will catch any I miss, because the old names are gone.

A test should pin behaviour, not names. For a known config, getCameraCount should match the number of models. getCameraModel past the end should return an empty string. getCameraIndex of an unknown model should return -1. getCameraResolution with an out-of-range capture mode should return zeros.